The team QR code view model subscribes to the static DataCenter.TDimenHandler event and never unsubscribes. Every time the team QR code screen is opened, the view model stays reachable from that static event and can never be collected, so memory grows and closed instances keep handling dimension updates. Closed screens should be freed and should stop receiving updates.

Right now the constructor attaches DataCenter_TDimenHandler directly to the static DataCenter.TDimenHandler and then calls DimenProvider.InvokeGetTeamDimen(_teamID). Because the event is static, its delegate list holds a strong reference to every TeamQRCodeVM ever created. Any detach would probably have to live in some close or dispose hook, and I am not sure one is reliably called. The subscribe-before-request ordering has to stay, so a reply to the request is not missed.

I'll subscribe a small private nested object instead. It holds the view model through a WeakReference<TeamQRCodeVM> and forwards each event to DataCenter_TDimenHandler while the target is alive. When TryGetTarget fails, it removes its own Handle from the event. The static event then keeps only this tiny subscriber alive, and only until the next event fires after the view model is collected. That leftover is acceptable. An unsubscribe-on-close approach would depend on every close path firing, and a weak-event manager is more machinery than this needs. The constructor drops the subscriber instance because the event itself keeps it alive. A test should create the view model, drop every reference, force a GC, and then confirm two things: the WeakReference is cleared, and the next raised event removes the subscriber.